The comparators still refer to workspace object kinds by the old WORKSPACEOBJECT_* names. The workspace interop now exposes them under eId* names, so the PCB document comparator no longer builds against the current RT_Workspace. It needs to use the current names and keep its ECO document swap working exactly as it does now.

The PCB comparator checks whether TargetDocument.ObjectKind is the PCB kind in two places. One is the constructor, where it swaps the reference for the document from DM_GetDocumentForECO and releases the wrappers. The other is ReleaseResources, where it restores the original reference before base.ReleaseResources runs. Both checks use RT_Workspace.TWorkspaceObjectId.WORKSPACEOBJECT_PCB, and the enumeration now calls that member eIdDocumentPCB. The sibling comparator that reads components has the same problem and moves to eIdDocumentSCH, eIdDocumentHarnessWiringDiagram, eIdProjectBoardLevel and eIdProjectSystemDesign.

I am changing only the names, not the checks. Adding a helper or a mapping layer over the kinds would just hide a single enum member. Both checks have to name the same member, or the swap and the restore would fall out of step. I am also dropping the EDP using-alias from this file. Other files now refer to EDP.GlobalVars directly, which probably means EDP resolves without the alias, and I should confirm that this file still compiles without it. A test should build a comparator over a PCB target through the comparison manager and check that releasing it hands the original document back to the difference manager.